The record property holding a lot's remaining quantity is called `Zan`, a cryptic romanized abbreviation that readers outside the original team cannot decode. It should have a clear English name, used the same way by every caller. Balance checks, allocation and price comparisons must keep their current results.

In this file, three loops read the remaining quantity through `Zan`. One adds `dtS.Zan` into the running total `SS`, which is never reset between keys. Two add `Rd.Zan` into `PP`, and in one of those `PP` is then compared against `RActData.OriginalUnitPrice`. Nothing is wrong with the arithmetic. The problem is the name, which hides the fact that the value is a remaining balance. I'm renaming the property to `Balance` on the record types and updating every reader. I'm not adding an alias that keeps `Zan` alive, because two names for the same value would invite drift.

The underlying column still maps from `RemainingQuantity` or `rc.Zan`, so storage stays the same. Local variables such as `sZan`, `zan` and `dtZan`, and `HzanBalance`, keep their names for now. The compiler should catch any reader I miss. Reflection or string-based access to "Zan" still needs a look. A test should confirm that the summed totals and the `PP <= OriginalUnitPrice` branch give the same results as before.